The homing bullet class is hard to read because of poor names. Its targeting coroutine is called `InitSrawMini`, a name that says nothing about what it does. The enemy-range query uses a local called `target`, which shadows the bullet's own `target` field, and a list called `_listEnemy`. The names should state their purpose and stop clashing with fields. Behaviour must not change.

When the bullet initialises, it clears `target`, caches the Rigidbody, and starts a coroutine. The coroutine waits 0.2 seconds and then tracks its lifetime while homing. Its name, `InitSrawMini`, is unclear and gives a reader no hint that it seeks a target, so I'm renaming it `SeekTarget`. The method is private and only called from that one `StartCoroutine` call, so nothing else needs to change with it. If anything elsewhere starts it by string name, that would break, so I'll do a quick search of the project. In `GetListEnemiesInRange`, the foreach variable is named `target`. That shadows the class's `target` field, and someone editing the loop later could easily think they're assigning the bullet's current target. I'm renaming it `col`, since it holds a Collider from `Physics.OverlapSphere`. The array becomes `colliders` and the result list becomes `enemiesInRange`.

The logic stays the same. It still looks up `BaseEnemy` on the collider, falls back to the parent, applies the camera-distance filter with `<=`, and returns the list. Because this is a pure rename, a test only needs to confirm that the bullet still starts homing after the delay. It should also confirm that the range query returns the same enemies as before, including ones found only through a parent component.